Every test class that needs its own empty data folder repeats the same boilerplate. It saves the data-folder environment variable, points it at a fresh temp directory, and restores it on dispose. InstancePropertiesTests is one of them. The duplication is easy to get subtly wrong and clutters each class. The setup should live in one shared place.

Today InstancePropertiesTests implements IDisposable itself. A field captures the previous value of Program.DataFolderVariable. The constructor sets that variable to a fresh Directory.CreateTempSubdirectory() path, and Dispose puts the old value back. MigrateTests, InstanceHomeTests, InstancesTests and the other page tests carry exactly the same lines. LandingTests carries a variant that also saves and restores the repository base address. A shared abstract base class fits this better than a helper method, because xunit drives construction and disposal, and a base constructor plus Dispose reproduces that lifecycle exactly.

I'm making Dispose virtual so LandingTests can override it to restore its extra variable. The base should live alongside TestApp. Tests are not parallelized, so one process-wide variable is still fine. For InstancePropertiesTests, only the base type changes. Its Opened record and test bodies stay untouched. Each test should still see an empty data folder and leave the variable as it found it.